Boss levels built in code cannot end yet. Nothing ends the level when the boss or the players die, and there are no victory or defeat banners. I need a way to give a boss level its end, with its own quest keys, so the boss flow can be played and tested.

The Levels builders already set up the camera, players and bounds, and they use the Object helper to make child objects. None of them creates the LevelEnd component or the LevelEndUI canvas. So a boss level put together in code, like the small one the scene-flow tests build, has no way to reach victory or defeat. I'll add a public static helper that takes the boss PlayerController and a quest prefix such as "BOSS1_". It creates a LevelEnd with Boss and QuestPrefix set, and a canvas carrying LevelEndUI plus "Victory" and "Defeat" Image children added to VictoryGraphics and DefeatGraphics. I return the LevelEnd so callers can inspect it.

The helper has to be called after the boss exists, because it needs that reference, so it doesn't fit a fixed builder step. I keep the canvas inactive while wiring the graphics and activate it afterwards. That way LevelEndUI's Awake/OnEnable probably sees filled lists, though I should still check what it reads on enable. Tests should check that no banner exists at the start, and that killing the boss brings up the Victory banner, which fades in and then out.